The Integrations card on the Surfaces sub-tab has to keep working now that the app dropdown can narrow the view to one detected app. Evidence that has no file of its own should stay visible as belonging to the whole repository. It should not be dropped or counted as unattributed.

Right now the integrations descriptor counts and lists evidence whose Surface is not EvidenceSurface.Unclassified, ordered by Confidence. It also passes a singleSource flag that says nothing about app scoping. The evidence surface is probably now expressed as ProjectSurface from NorlaRix.Core.Models, with None as the "no surface" value. So the filter in both the count and the rows lambda has to test against ProjectSurface.None, and the file needs that using. I'll check that every other descriptor comparing surfaces gets the same treatment.

The new SurfacesViewModel reads a CountsTowardAttribution flag on each descriptor. True maps to NoFilePolicy.DropAndCount and false maps to KeepAsWholeRepo. Integration evidence often has no single file behind it, so it passes false and such rows stay visible under an app scope. Renaming the descriptor parameter rather than overloading singleSource keeps its meaning clear. Other call sites that still use singleSource will need the new name. A test should check that the count excludes None-surface evidence, that the ordering is by confidence, and that file-less integration rows survive an app scope.